Several enemies have no test coverage: the bat, the baby eagle, the poison frog, the owl and the piranha. A regression in any of them would go unnoticed. Each has a distinct behavior that should be pinned down. A bat drops from its ceiling perch toward the player. A baby eagle lunges forward. A frog hops and shows its jump frames. An owl attacks only during the hours it hunts, as set by the save's start time. A piranha hurts the player only while it is in water. Each case should also confirm that the player takes damage and that no errors are logged.

The enemy test class already drives creatures through a headless host. It uses `Host.Reset`, `Host.Frame` and `Host.Run`, builds scenery with `Level.Ground` and `Level.Box`, and reads the player's received messages through `Level.Got`. Creatures such as the turtle with its shell are covered, but the bat, baby eagle, frog, owl and piranha scripts have no tests. I want scenario tests that check what a player would notice: movement, animation frames and damage. I don't want to assert on internal fields.

The bat, eagle and frog can share one scene because they don't interfere with each other. I place a ceiling box at y 7 and the bat at y 5 beneath it. After `newTarget` with the player, I track the bat's lowest y over 240 frames and expect it below 4.5, which shows it left its perch. I give the eagle a speed of 5 from x -6 and expect it past x 0. I put the frog far away at x -15, hand it four jump frames and a jump sound, and expect it to rise above y 2 while showing one of those frames. At least one of them should produce "OnDamage 1" on the player. The motion is probably random, so I seed `Random.InitState(2)` to make it repeatable. I still need to confirm that a seed is enough and that the scripts draw randomness from that source.

The owl depends on time of day. That time is probably derived from `saveNum` and the matching `startTime` key in `PlayerPrefs`, but I need to check how the owl script reads it. With `attackDay` set and the start time at 20, the owl should hold exactly at its spawn point (0, 6, 0) for three seconds. When I switch the start time to 10, within 7.6 seconds the player should receive exactly one "OnDamage 1". A strict array equality catches repeated hits as well as missing ones. A `feathers(Clone)` should appear from the blood prefab, and the owl should be showing a frame. The owl needs a trigger sphere collider to register contact, so I add one in the test.

The piranha case guards the "only in water" rule. I build an underwater trigger box tagged "water" spanning y 2 ± 2.5, and drop the fish at (-15, 8), outside that region in x. After one second it should have fallen below y 1 and stayed near its x, below -12, and the player should have taken no damage. Then I teleport it into the water at (0, 2). Within two seconds the player should get "OnDamage 1". The controller height is set to 1 so it fits. The fish's swim, attack and attackUp frames are assigned so the animator has something to show.

Edge cases are mostly about timing. Run durations and frame counts need enough slack that small physics differences don't flip the result, while stopping short of allowing repeated hits where I assert exactly one. The bat's lowest height and the frog's hop height are asserted as thresholds rather than exact values for the same reason.

Nothing outside the test file should need to change, as long as the helpers these tests lean on (`Creature`, `Shown`, `Deer.Frames`, `Level.Prefab`, and the `Level.Box` overload taking a trigger flag and tag) behave the way I assume. I still need to look at them. Every test ends with `Scene.NoErrors()` so that exceptions inside the enemy scripts fail the run.